The login and permission helpers in the business layer (LoginSubmit, LoadCzy, AppCheckOperator, both checkGxdw overloads, GzryCheck) still take and return the operator type from the old db namespace. Other entities are moving to a plain shared model namespace, so anyone who builds an operator for a permission check or log entry, including tests and sample programs, has to reach into that old namespace. I want these helpers to use the same loginCzy that the rest of the model code uses, with unchanged method names, parameters, out values and results.

Today every method in this class is a thin wrapper over dbsql.LoginCzy. LoginSubmit, LoadCzy and GzryCheck return db.loginCzy. AppCheckOperator and both checkGxdw overloads take a db.loginCzy as their first argument and pass it straight through. The wrappers add no logic of their own. The out parameters bresult, resultMsg, code and msg are filled by the data layer, and the bool results come back unchanged. So the only problem is the type these wrappers expose. The operator now belongs with the shared model classes: a simple class holding yhid, czyid, czymc and dwid. The generic log writer reads czyid and czymc from it, and new test and example code constructs it directly.

I will change each signature to the fully qualified DataModels.loginCzy and leave the bodies, names, parameter order and out parameters alone. Fully qualifying the type, instead of adding a using directive, matches how the dispatch payment wrappers are being changed. It also avoids ambiguity if the old db namespace is still imported somewhere. The two checkGxdw overloads need the same treatment so they stay in step, and the overload without bl must still resolve to the two-argument data-layer call.

This only compiles if dbsql.LoginCzy itself takes and returns the new type. I still need to check that, and to find any remaining references to db.loginCzy in callers or pages. A test should build a loginCzy with yhid, czyid, czymc and dwid set, pass it through checkGxdw and AppCheckOperator, and confirm the result and out values match what the data layer returns. It should also confirm that a log entry written with that operator records its czyid and czymc.